Several test classes each pick a free loopback port for their test HTTP server with the same few lines of TcpListener code. The port-picking should live in one place so that every test server gets its address the same way. This also stops the copies from drifting apart.

Right now the UpdateTests constructor opens a TcpListener on IPAddress.Loopback port 0, builds the "http://127.0.0.1:port/" root that the HttpListener then serves from the port in LocalEndpoint, and then stops it. The login tests repeat the same steps inline for their own server. Each copy also needs its own System.Net.Sockets import. The shared test helper class is already the place these test classes call into, so I'm moving the logic there as a static LoopbackUrl and having both callers use it. I'm not making a base class, because UpdateTests and the login tests don't otherwise share state.

In this file the constructor shrinks to a single assignment of _root, and the Sockets using goes away. System.Net stays, because HttpListener and its context still come from there. Behaviour should stay the same: the same URL shape, and a port that is freed just before HttpListener binds it.

That leaves a small window where another process could grab the port. The inline code had the same gap, so a race failure in these tests would not be new. No new test is needed. The existing update tests starting their server and downloading through _root show that the helper's URL works.